The add-in initialization routine in CygnusAddIn uses two local variables whose names say nothing about what they hold. `ss` holds the path to the per-user Settings.xml. `sSec` holds the culture name returned when localization is set up. Anyone reading or changing the settings-copy logic or the culture logging has to trace each variable back to its assignment to learn what it means. I want these locals renamed so their purpose is clear where they are used. Behaviour, log messages and the order of the steps must stay exactly the same.

Inside the initialization method, `ss` is built by combining `workPath` with "Settings.xml". It is then used in several places. The code checks whether the file exists, and if not it copies the master file into it through `File.Copy(sMaster, ss)`. It checks for the file a second time before calling `RPApi.CygSettings.Load(ss)`. It also appears in three log calls. `sSec` is declared near the top as an empty string. It is assigned later from `Constants.Strings.SetCulture(appPath)`, tested with `string.IsNullOrEmpty`, and logged as the culture in use. Neither name says what the variable holds, and "Sec" could easily be read as "section" or "security". This is purely a naming problem. The logic is fine.

I'll rename `ss` to `sSettings` and `sSec` to `sCulture`. That keeps the file's existing Hungarian-style `s` prefix, which `sMaster` already follows. One option would be to move `sCulture`'s declaration down to where it is assigned. I'll leave the declaration where it is, so the change stays a pure rename and the method's structure doesn't shift.

The renames have to cover every use of each variable. For `ss` that means both `File.Exists` checks, the copy, the catch-block log, the load call, the "Loaded Settings" log and the "Unable to locate" log. For `sSec` it means the assignment, the null-or-empty test and the culture log. Parts of the method are not in front of me in this pass, roughly the region between the assembly-path setup and the PBX logging, so I still need to check that neither old name is referenced there. The compiler will catch any use I miss, because the old names will no longer exist. I should also make sure `sSettings` and `sCulture` don't clash with a field or another local already in scope. A clash with a field would be silent shadowing rather than a compile error, so the compiler alone won't protect me there. The log format strings don't contain the variable names, so every logged message stays byte-for-byte the same.

The existing comments about per-user settings taking precedence, and about SetCulture running before `Constants.Strings.Initialize`, still hold and need no edits. The call order stays the same: SetCulture, then the culture logging, then Initialize. The copy-only-when-absent guard that avoids `File.Copy` failing on an existing target also stays the same.

No new test is really needed, since nothing observable changes. If there is any coverage, it should confirm three things. When Settings.xml is missing and a master exists, the master is copied and loaded. When the file exists, it is loaded and its ServiceIP is logged. An empty culture result logs "Using neutral culture", and a non-empty result logs it by name. A clean build is the main check.